When wrong answer choices are picked for a word game stage, the last stage number is never drawn. With 10 stages, stage 10 can never show up as a distractor. Every stage from 1 through the stage count should be able to appear as a wrong topic, so the choices are fairly varied.

The loop fills wrongTopics with 20 entries. Each draw calls CutWordController.Instance.random.Next(1, stageNumbers). Random.Next excludes its upper bound, so the draw only covers 1 to stageNumbers - 1. Stage numbers run from 1 to stageNumbers, so the highest stage is never a candidate. That is the bug. The fix is to raise the exclusive upper bound by one so the range covers 1 through stageNumbers inclusive. I will also update the comment so it states the real range.

The rejection check against index stays the same. A draw equal to the current stage is still skipped and the loop tries again. The edge case to note is a game with only one stage: every draw equals index, so the loop never ends. The comment should say that at least one other stage must exist. I am not adding a guard here; probably callers never use a single-stage set, but that still needs a look. A test should seed the random and check two things. First, over many draws the top stage number does appear. Second, index never does. I should also check whether other code builds its range the same way and needs the same fix.